On the interest-calculation save, if the background insert throws, the interest-calculation group box stays disabled and Escape stays bound to a throwaway cancel button. The form looks frozen until it is reopened. The controls should come back whether the save succeeds or fails.

Right now the save disables GroupBoxInterstCalculate and swaps CancelButton out. It then awaits a Task.Run that writes the activity record and calls InterstCalculationMain_Service.Insert. Only after that await returns normally does it put cancelbuttoncurrent back, set its DialogResult to None and re-enable the group box. If the activity log or the insert throws inside the task, the await rethrows and skips those lines. The exception probably lands in an outer catch, so the user gets an error but is left with a dead group box.

I'll wrap the await in try/finally and move the restore into the finally. The isinsert check stays after it, untouched. A catch here would swallow the error that the outer handling expects to see, so finally is the better fit. The same pattern is being applied to the sibling voucher forms.

A test should make the service throw and then assert two things: the group box is enabled, and CancelButton is the original button with DialogResult None.